Each time the bow fires, the arrow prefab reference gets overwritten with the freshly spawned arrow. Every later shot then clones the previous in-flight or stuck arrow and not the clean prefab, so later arrows inherit its state. The prefab should stay untouched across shots.

Right now the fire routine assigns the result of Instantiate back into the Projectile field. After that it renames, tags, rotates, pushes and enables gravity on whatever that field points to. From the second shot on, Instantiate copies the last fired arrow. That copy has been rotated, pushed, possibly stuck or jointed to something, and already carries the arrow name and "ArrowHit" tag. So state piles up from shot to shot. The fix is to keep the clone in a local GameObject and apply the name, tag, rotation, force and gravity to that, leaving Projectile alone. The spear launcher has the same reassignment, so I'm changing it the same way.

The tests need updating. They currently read the last arrow through range.Bow.Projectile, and they should instead find the newest instance, probably through its RangeHitSpot component. They should assert that Projectile is still the same prefab object after firing. For the spear, the test should look up "Spear(Clone)" to check velocity and confirm Projectile is unchanged.